A timeout test makes a call hang by firing a trigger that counts a five-million-row recursive view. It waits half a second before it expects a TimeoutException. The test should fail fast on the timeout path, with a clear margin below how long the blocked query really runs, so it stays reliable.

The test sets up a slow insert: a trigger on LENTA selects from CUENTA, a view over a recursive CTE that counts up to 5000000. It then reaches into the private `com` field of KBiIncin through reflection and sets the channel's OperationTimeout to 0.5 seconds. After that it asserts that the call throws a COMException whose message starts with "System.TimeoutException", and that a second connection, `otro`, sees exactly one row in LENTA. Half a second is longer than the test needs, and it narrows the gap between the client timeout and the actual query time. On a fast machine the count could come close to finishing first.

I'll drop the timeout to 0.25 seconds. That keeps the same mechanism and gives the slow trigger a quarter-second more headroom. I don't want to enlarge the CTE instead, because that makes the server stay busy longer after the client gives up. That matters for the later part of the test, which probably depends on the dropped call's channel being cleared (per the Mono comment). The assertions stay as they are: the timeout exception text and the single committed row seen from `otro`.